The event pages' modal dialogs, such as the create-event dialog, do not reliably hold their own body and footer. Their content should render inside the dialog, within the overlay, as the header does, so that the dialogs display and update correctly.

Today OpenModal opens a region, then the overlay, the dialog and the header. It closes the region before returning, even though the overlay and dialog elements are still open. CloseModal later closes those two elements. So the region closes in the middle of elements it opened. That leaves the render tree badly nested, and the body and footer that each caller writes between the two calls probably end up attached to the wrong parent. The fix is to move CloseRegion into CloseModal, after both CloseElement calls, so the region wraps the whole dialog. I also need to update the summary comment to describe the new pairing.

I keep the region rather than dropping it. It isolates the helper's fixed sequence numbers from the page's own. Callers' content now falls inside the region, so I should still check that their sequence numbers stay increasing there. A test should render the create-event dialog and assert that its body and footer sit inside the dialog element.